The business code now lives in the KReaBusinessLibrary namespace and writes its log entries through a logging abstraction with its own set of levels. The application logger and the exception manager cannot be reached that way yet. Business code, including its user-action entries, which name a screen rather than a form, should log through the existing log without needing the GUI types.

Today the Logger only takes its own Level enum and logs user actions from a Form, prefixing the entry with the form's name. ExceptionManager likewise takes only Logger.Level. Business code that now sits in KReaBusinessLibrary speaks in LogLevel, which has a FATAL value that Level lacks. So I move Logger into that namespace and make it implement ILogger, with Log overloads taking LogLevel, with and without an exception. I also add a LogAction overload that takes the parent screen's name as a string, dropped when the name is null, just as the form overload appears to drop actions outside any form. One internal ToLevel turns a LogLevel into a Level, sending FATAL to ERROR and casting the rest through int. That cast relies on the two enums lining up numerically, which I still need to check value by value.

ExceptionManager reuses ToLevel for its new LogLevel overload. It also gets a plain overload that defaults to ERROR, plus a nested Manager class for callers that write ExceptionManager.Manager. Tests should pin down ToLevel for every LogLevel value, especially FATAL, and that LogAction with a null parent writes nothing while a named parent gives "[name] message".